The Development Plan Dalbetro form no longer builds. The class is split across more than one source file, and the part that holds the toolbar manager, the third grid, its group-by button, the localized caption and message strings, and the grid-3 state flags now declares members that another part also declares. The plain names ColumnStyle and Resources are also ambiguous here. The form should compile cleanly and behave as before, with each member declared once and each type reference pointing at the intended type, so the development plan window keeps working.

Right now this file declares DevelopmentPlanDalbetroForm as an ordinary, non-partial class. It also carries its own fields: ultraToolbarsManager1, neoUltraGrid3, btnGroupByGrid3, the DevelopmentPlanDalbetroForm_* string fields, and the flags _grid3Modified and _settingGrid3Info. Another file in the same namespace already has code for this form. It logs from BindGrid1 and uses DevelopmentPlanDalbetroForm_str_strError. So the class is really spread over several files. Without the partial modifier the pieces cannot combine, and keeping the fields here as well gives duplicate definitions.

My fix is to mark this declaration partial and take these fields out of this file, so they are declared only once. The other way round would be to keep them here and delete them from the other part. But some of the related files in this same effort take member declarations out of the generated designer file. I want to follow that pattern. I still need to check that every removed field is declared in some other part. I also need to check that the other declarations carry the partial modifier too, with the same base class or none, or the build will just fail in a new way.

For the names, I'll add using aliases. ColumnStyle will point at Infragistics.Win.UltraWinGrid.ColumnStyle, which probably clashes with the WinForms type of the same name. Resources will point at Neo.Properties.Resources. This is narrower than dropping whole namespace imports. The check is a clean build. After that, I'll open the form and confirm three things: grid 3 binds, the group-by button toggles its caption between competence and person, and the error message still shows localized text.